The app-usage load is broken in two ways. It splits the data file's path on a hard-coded backslash, so a path with no backslash (or with forward slashes) fails. And the step that keeps usage rows for unaffected computers selects columns from the wrong table. Loading should work for any valid path and preserve those rows correctly.

Today `Load` finds the directory and short filename with `LastIndexOf(@"\")` and `Substring`. If the path has no backslash, `lastLocation` is -1, and `Substring(0, -1)` throws. Paths built with forward slashes, such as the temp package roots the new tests create, don't split at all. `Path.GetDirectoryName` and `Path.GetFileName` follow the platform's separator rules, so I'm using them. The sibling loaders for packages and properties use the same hand-rolled split and need the same fix. One edge case: a bare filename gives an empty directory rather than a crash, and the callers probably still need a look for that case.

`SaveUnaffectedAppUsage` builds `SELECT foo.<columns>`, but `foo` is the LEFT JOINed affected-computer-IDs table. The usage columns belong to `src`, so the select should read `src.`. A test should load usage, run a partial reload, and confirm that rows for computers outside the affected set survive unchanged.